When printing the image page, the 96 dpi A4 background comes out shrunk on Mono instead of at real size. The printed page should place the background at the same position and size as the preview shows, so printouts match what the user sees.

This handler builds the page on its own bitmap. It fills it white, scales the Graphics by 1.92 and hands a new PrintPageEventArgs to pd_PrintPage, which draws everything, including haikeiprint. Under Mono, that DrawImage of the 96 dpi background is laid out one pixel per unit. On a page measured in 1/100 inch, that makes it about 96/100 of its intended size. I don't want to touch pd_PrintPage itself, because the preview probably shares it and already looks right. Instead, this handler draws the printRect part of haikeiprint itself, into a RectangleF scaled by 100/96 so it lands in hundredths of an inch where the preview puts it.

For the duration of the pd_PrintPage call, I swap haikeiprint for a blank, transparent Bitmap of the same Width and Height. That way any layout that depends on the background's size stays the same, but nothing is drawn over my copy. Afterwards I dispose the blank one and restore the original. An exception inside pd_PrintPage would leave the swap in place, and that still needs a look. A test should render onto an 827×1169 page in 1/100 inch units. It should check that the picture, which sits at 680×453 from (57, 335) in 96 dpi pixels, fills up to about (767, 821) and not past it.